The submit logic in the uninstall questionnaire view model has confusing local names. One string is spelled "featuer" even though the query parameter it feeds is "feature", and the comment copies the typo. The variable holding a RecoverQItem2View is called recoverQItem1, which looks like a copy of the RecoverQItem1View branch. The image-change handler takes a parameter named only "obj", although it is an image key. Please rename these so the names match what they hold, with no change in behaviour. That makes the submit path easier to read and review.

The submit method walks `_onSelected` and casts each control in turn. A RecoverQItem1View fills the string `featuer`, and a RecoverQItem2View, held in a local named `recoverQItem1`, fills `category`. Those values are then appended to the "answer" payload as `%26feature=` and `%26category=`. The misspelling is only in the local name. The key sent out is already "feature", so fixing the spelling changes no output. The nearby comment also says "featuer" and should match the variable. `recoverQItem1` for a RecoverQItem2View sits right after `recoverQItem` for the RecoverQItem1View, which suggests the two branches handle the same type. Naming it `recoverQItem2` lines it up with its type.

In `Instance_EventChangeImageSource`, the first parameter `obj` is passed only to `GetResourceImage`, so it is an image resource key. I will call it `image` to match `url`, which goes to `GetResourceString`. Renaming a parameter of a private handler does not change its signature type, so subscribing to `EventChangeImageSource` still compiles unchanged. Callers pass it positionally, so nothing else needs editing. Because the rename stays inside this method, I will not touch the surrounding `_openUrl` or the visibility logic.

I am leaving the behaviour alone on purpose. That includes the "last checked item wins" overwrite of dic, feature and category, the `%26` encoding and the odd spacing in `ImageSource  imageSource=`. This is a rename pass, not a rework. Every use of `featuer` has to change together: the declaration, the assignment in the cast branch, the `IsNullOrEmpty` check and the `string.Format` call. Otherwise the build breaks. No new test is strictly needed. An existing or simple test should confirm that the data string for a selection with both a feature and a category value still contains the same `%26feature=` and `%26category=` segments as before. It should also confirm that the image handler still sets `QuestionImage` from the given key.